The YtCrawler configuration controls are harder to read than they need to be. Locals are declared as null and assigned on the next line. Boolean conditions are wrapped in "? true : false". The move-up and move-down handlers in the feed configuration control store the list index as an unsigned value and cast it back to int each time they use it. Event raisers carry names like raise_Apply with parameters value0 and value1. I want this tidied into ordinary, idiomatic C# so the code is easier to maintain. The behaviour users see, including log entries and feed reordering, must not change.

In the feed configuration control, the selection-changed handler enables toolStripButtonUp and toolStripButtonDown from comparisons on e.ItemIndex, but passes each result through a redundant ternary. toolStripButtonUp_Click and toolStripButtonDown_Click declare a ListViewItem as null and assign it on the next line. They cast SelectedIndices[0] to uint, then cast back to int for the comparison with Items.Count - 1 and for the Items.Insert calls. toolStripButtonApply_Click uses the same null-then-assign pattern for its log item. None of this is wrong, but the casts make a reader stop and check whether the index could go negative or wrap around.

The fix is to declare each local where it is first assigned, drop the ternaries, and keep the index as an int from start to finish. Int is the type SelectedIndices already yields and the type Items.Insert expects. I considered keeping uint as a signal that the value is never negative, but every use casts it back, so it only adds noise. The edge cases stay as they are. When index is 0, the up handler disables the up button. When index equals Items.Count - 1, the down handler disables both buttons. Otherwise the item is removed and reinserted at index - 1 or index + 1. The existing comments explain why those offsets are correct after the removal. With int, index - 1 can only be reached when index is non-zero, the same guard as before.

The same cleanup applies to the categories and crawler configuration controls. raise_Apply becomes RaiseApply with sender and e parameters, its handler local is read from Apply in a single statement, and the log items named l become item. In InitializeComponent, resources, toolStripItems and the column header arrays are declared where they are built. In the connection code, the pooling local and the exception holder locals go away, so properties.Pooling and the catch variable e are used directly. Renaming raise_Apply affects every caller, so I need to search the project for remaining uses, and probably for subclasses that call it, since it is protected.

A test should pin down that behaviour is unchanged. Moving the first item up leaves the order unchanged and disables up. Moving the last item down leaves the order unchanged and disables both buttons. Moving a middle item swaps it with its neighbour and calls UpdateFeedOrder. Apply still appends one log row with the same subitems and still raises Apply with null EventArgs.